In LobbyOrthoLogic, a few spots are harder to read than they should be. Two null checks on BackgroundMusic are written as a negated equality, and two places copy a field or property into a throwaway local just to use it once. Please tidy these so the class reads naturally and is easier to maintain, with lobby behaviour left exactly as it is today.

OnMusicToggled and StopMusic both guard BackgroundMusic with a negated equality test against null, which makes the reader undo a double negative. Writing it as an inequality says the same thing directly. Because BackgroundMusic is probably a Unity object, both forms go through the same overloaded comparison, so destroyed-object handling does not change. The daily bonus branch copies DailyBonusText into a local named bonusText and then sets its text once. Shift copies AllPages into a local array before looping over it. Neither local does anything: the reference is read once either way, and in Shift the loop body moves transforms and does not reassign AllPages.

I keep the scope to these readability edits and leave the surrounding logic alone, including the bonus format string, which skips the hours argument. Fixing that would be a behaviour change and belongs in its own piece of work. If AllPages is a property with side effects, iterating it directly still evaluates it once, so nothing changes there. Nothing else depends on the removed locals. Existing behaviour is what a test should pin down: the music volume toggles between 0 and 1 with MuteMusic, StopMusic sets the volume to 0, the bonus timer text updates, and Shift offsets every page by the given amount.